Reading a Retrosheet event file now gives each player only his at-bats, walks and strikeouts. Everything else the files record is missing: hits, doubles, triples, home runs, runs, RBIs and stolen bases for hitters; errors for fielders; and for pitchers games, starts, complete games, wins, losses, saves, outs, hits, runs, earned runs, walks and strikeouts allowed. Without these, season statistics built from the event files stay incomplete. Each event file should fill all of these counts, they should add up over the files of a season, and a pitcher's batting and fielding should count toward his team's PITCHER player, as his at-bats already do.

ReadRetroLine walks the lines of one event file, picks up the visiting and home team from the info records, and for each play line probably does little more than count the at-bat, walk or strikeout on the batter. It keeps no game state. It does not know who is pitching, who fields each position or who is on base, so it cannot charge a hit to a pitcher, an error to a fielder or a run to anyone. The counters are nullable, and null + 1 stays null, so before counting I set every counter I touch to 0 where it is still null. Counts left by an earlier file stay as they are, so a season adds up.

The state I need per game is this: the fielders at positions 1 to 9 for each side, the lineup by batting slot, the starting pitcher, and which pitchers have already been counted as having played. An "id" line starts a new game and resets all of it. The start and sub lines carry the position and slot at their end, and a name may contain a comma, so I read those fields from the end of the line. A player who enters at position 1 counts as a game for that pitcher, and as a start if it is a start line. A sub who takes a slot whose player is on base also takes over his base, which covers pinch runners.

Complete games need the end of a game. A starter still at position 1 when the game ends gets one. I check this at each "id" line and once after the last line. Decisions come from the info wp, lp and save records, and an empty save field is skipped. Earned runs come straight from the "data,er" lines. Working them out from errors and reconstructed innings would be fragile and could disagree with the official figure.

The play parsing is the bulk of the work, and I put it in its own method, ReadRetroPlay. I strip the "!", "#" and "?" marks. I split off the advances after ".", and I cut the modifiers at the first "/" that is not inside brackets. A "+" separates the batter's event from a runner event. From the batter's event I get hits of each type, walks, hit-by-pitch, catcher's interference, fielder's choice, reaching on an error, strikeouts, and numeric outs. A numeric out that ends in a bracket, as in "64(1)", leaves the batter on first unless the bracket is "(B)", and each "(n)" is a runner out. Explicit advances override the default, and an "X" with an error in its detail is still safe. SB, CS, POCS and PO move runners, and a runner the batter forces is pushed forward even when no advance names him. I keep the runners and the pitcher responsible for each of them together, so a run is charged to the pitcher who let that runner on. At a new half inning I reset the bases, except for a runner placed there by "radj".

There are rules for RBIs. None on a GDP or when the batter reaches on an error, none when the advance says "NR" or "NORBI", and always one with an explicit "(RBI)". Every "E" followed by a digit anywhere in the play is an error by the fielder at that position. Batting, running and fielding go through a helper that maps a player with position "P" to his team's PITCHER player.

A test should run a small event file and check the results. It should cover a force out leaving the batter on first, a GDP giving no RBI, an "X" cancelled by an error, a pinch runner scoring, an extra-inning "radj" runner, a run charged to a pitcher who has already left, and a complete game across two games in one file.